The example scene builder wires up the scene view window in code, but two parts come out broken. The object handles controller gets three generic base handles instead of real position, rotation and scale handles, so the gizmos don't behave as their fields intend. The transform and point-of-view widget toggles are created before any of their items exist, so each toggle initializes with no items. The built window should have working handle gizmos and widget toggles that find all their items.

Right now the loop over "m_positionHandle", "m_rotationHandle" and "m_scaleHandle" adds a Battlehub.RTHandles.BaseHandle to each child object. Every field of ObjectHandlesController then holds the same generic base type, not the specialized handle it expects. I'll pair each field name with its concrete type, PositionHandle, RotationHandle or ScaleHandle, and add it through the non-generic AddComponent(Type). That keeps the single loop, and the child object names stay the field names as before. I should still check that Host.Set accepts the Component that AddComponent(Type) returns when the field is typed as a specific handle. It probably sets the field by reflection, so this should be fine.

The widget problem is about ordering. The toggle GameObject is created with WidgetToggle attached immediately, and the ToggleItem children are parented only after that. WidgetToggle probably collects its items when it wakes. If the GameObject is active, Awake runs inside AddComponent, before any child exists. I'll create a bare GameObject, parent it, add the Item children, and only then add WidgetToggle and pass it to Host.Set. A short comment will record why the order matters. Deactivating the object while building would also work, but it adds state to restore, and reordering is simpler.

A test should build the window and check two things. Each handle field should hold an instance of its specific handle type. Each widget toggle should know about all its items: 3 for the transform widget and 2 for the POV widget.